When the storage HTML report is split into one file per site, the partition key (and so the file name) comes from the site URL. The split files should instead be named after a readable site label, so people can tell which file is which.

In the split export loop, each partition from `partitions` is unpacked as a URL plus its nodes. The URL is passed to `ReportSplitHelper.BuildUniquePartitionPath` together with `basePath` and the shared `usedPaths` set, and `WriteAsync` then writes that partition's nodes, `fileTypeMetrics` and branding to the path. The comment above the loop already talks about labels sharing a file name, but the variable is still named `siteUrl`. Once the partitions are keyed by a display label, which probably happens where `partitions` is built, that name is misleading, so I rename it to `siteLabel`. The call stays the same apart from the argument name.

Labels collide more easily than URLs, since two sites can share a title. The case-insensitive `usedPaths` set and the numbered-path logic in `BuildUniquePartitionPath` are what keep those files apart. I still need to check how that helper sanitises characters a label may contain that a file name cannot. A test should export two sites with the same label, differing only in case, and check that both files exist with distinct numbered paths. The cancellation check between files stays as it is.